When a drive has two stored category ids that differ only in letter case, such as "A" and "a", building the category favorite map fails partway. The error is logged and the map stays incomplete. Both ids should fold into one lower-case entry, and the full map should still be returned.

Right now the loop lower-cases each category id and calls categoryIdCollectMap.Add with a flag that records whether the stored id had any upper-case letter. If "A" and "a" both exist for the same drive, the second Add throws on the duplicate key. The surrounding catch logs the exception and returns only the entries collected so far. Every category after the collision is lost, not just the duplicate one.

I'll replace Add with an indexer assignment. When the key already exists, I keep the value true if either spelling had an upper-case letter, so "A" and "a" end up as one entry with true whatever order they arrive in. Skipping the later duplicate would make the result depend on row order. The comment above the call should be reworded to say this. A test should use both spellings for one drive, in both orders, and check three things: there is one key "a", its value is true, and categories that come after the collision are still in the map.